The section preview HUD compares a section's type against `TrafficBoardType.CrossRoad`. That enum no longer matches what `EnvironmentAdmin.Section.Type` holds, so the crossroad checks no longer compile against it. The HUD should again show crossroad traffic-light state and hide the mile board correctly.

Right now `HUDSectionPreview` decides crossroad behaviour in two places. The update path syncs the traffic light and shows the `BorderColorSystem` colour when the chunk's `MyCurrentTrafficLightState` differs from `ThisTrafficLight`. `HideTrafficBoard` turns off the `MileAnimator` "Show" bool. Both test `Type == TrafficBoardType.CrossRoad`. The section's type is probably now declared as a `SectionType` enum, so comparing it with a member of a different enum type fails. Other files get the same kind of fix, for example the daily reward type moving to `DailyRewardSystem.DailyRewardCat`.

The smallest fix keeps the logic and just switches both comparisons to `SectionType.CrossRoad`. I could add a cast or keep the old enum as an alias. That would hide a type mismatch and could silently compare unrelated values, so I won't. Other places that still reference `TrafficBoardType` for sections need a look. A test should check that a CrossRoad section with a chunk still updates the light state, and that hiding it clears "Show".